Some names in the Model class are unclear. The SkillEffective entry looked up for a recruit's profile sits in a variable called `domain`, which says nothing about what it holds. The mine shaft cash price method copies two settings into short-lived locals, `reach` and `barrier`, that add nothing. I want these spots tidied so they read plainly, with no change to results.

The profile code finds a Setting.SkillEffective in setting.recruiment.skillEffective whose skill and experience match cacheProfile. It then copies cooldown, maintain and effective from it. The variable is named `domain`, which is misleading. I'll call it `skillEffective`, after the type and the array it comes from. The Find predicate and the three assignments stay as they are. If nothing matches, Array.Find returns the default value just as before, so renaming has no effect on that case.

In GetMineShaftPriceWithCash, `reach` and `barrier` are used once each. I'll read setting.mineShaft.barrierUnlockStep and unlockBarrierFactor directly inside the expression. I'm keeping the integer division floor / barrierUnlockStep exactly as written, because it is what makes the barrier factor step up, and the int stays an int when the local goes away. The other pieces, Round, baseUnlockPrice and Pow of unlockPriceFactor, stay the same. A test should confirm the price for several floors, including floors on either side of a multiple of barrierUnlockStep. It should also check that the profile values still come from the matching entry. Other scripts are getting similar naming cleanups, and nothing in them depends on these locals.